The two getters in this model that turn the five-character education flag string into a readable list of program names build their result in a local variable called `nametemp2`. The name says nothing about what the variable holds, and the "2" suggests a sibling that doesn't exist. Anyone reading or reviewing these getters has to stop and work out what it is. The variable should have a plain, descriptive name that says it collects the selected program names. The output must stay exactly the same: same names, same order, same separators, same "-" and empty-string cases.

Both getters work the same way. If `edus` is null or empty, they return "-". Otherwise they check each of positions 0 through 4 with `Substring(i, 1) == "1"`. For each position that matches, they append ", " followed by a fixed Korean program name. The order is 공정거래일반, 불공정거래행위, 부당한공동행위, 하도급거래, 부당내부거래. Finally they return the string with the leading ", " removed through `Substring(2)`, or an empty string if nothing was appended. The accumulator is named `nametemp2`, and that name is the whole problem. It isn't temporary in any useful sense, since it is the value returned. The trailing 2 refers to nothing. I'll rename it `names` in both places. The comment above it in the first getter already describes it as collecting the selected program names, so the new name matches what that comment says.

I'm keeping this a pure rename. I could fold the five near-identical lines into a loop over a name table, or swap the concatenation for `string.Join`. Either would change the structure of the code, and `Substring(i, 1)` on a short string throws rather than skipping. A restructured version could easily end up handling malformed input differently without anyone noticing. That isn't what this task is about, so the logic stays untouched. The same reasoning covers the duplication between the two getters: merging them is a separate decision. Elsewhere in the project, the ordinal-day properties get the same kind of cleanup, with `a` renamed to `day`. This fits that pattern and keeps each change easy to review.

Edge cases are unaffected because the expressions are the same apart from the identifier. Null or empty input still returns "-". "00000" still returns "", not "-". Any character other than "1" still leaves that program out. A string shorter than five characters still throws, as it does now. The variable is local, so nothing outside these two getters depends on its name. I only need to make sure every use inside each getter is renamed and that no other local called `names` already exists in those scopes.

A test should pin down the output, not the implementation. "10100" should give "공정거래일반, 부당한공동행위". "11111" should give all five names in position order. "00000" should give "". Null and "" should both give "-". Run the same cases against both getters.